Several test fixtures each write their own copy of a script file plus a config naming it under "Autoload script", with the paths and header strings repeated each time. Boot setup should offer one shared way to do this, so the fixtures stay consistent and are shorter to write.

Today the baking tests' BootWith builds the script folder path under BepInEx/config/ULTRAKILL-TAS by hand. It writes bk.uktas, and optionally walk.ukbake. It then writes com.tas.ultrakill.cfg with "[1. General]\nAutoload script = bk.uktas\n" followed by the "[7. Baking]" section and the caller's config. The segment, slide and autoplay fixtures repeat the same pattern with only the name, script and trailing config changing. I'm adding a static helper on Boot that takes a name, the script text and optional trailing config, and returns an Action<string> prepare step. Returning the action rather than writing immediately lets the simple fixtures pass it straight to prepare.

This baking file still needs the extra bake file. So I call the helper with root, then write walk.ukbake only when bake is non-null. The order of writes doesn't matter, because the helper doesn't touch that file. The trailing config now begins with "[7. Baking]", and it must land right after the General block so that section header still applies. The existing tests should keep passing unchanged, since the written content is the same.